The exception classes in System and Lannera.Direct still build their localized messages through Lannera.Serialization's Loc.GetErrorString. The project is moving onto System.Web.Mvc.Sencha and its Loc helper. These messages should come from there, with the same resource keys and format arguments, so that Lannera.Serialization is no longer needed.

The type-mismatch exception builds its message in two overloads. One uses the Name of two Type arguments. The other uses an actual value plus the expected types' names, joined with a comma and a space. Both feed the result into the "Exception_ArgumentTypeMismatch" resource through Loc.GetErrorString. With the shared localization moving to System.Web.Mvc.Sencha, I import that namespace inside the System namespace block and call Loc.GetString instead. The key and the object array stay exactly as they are. I keep the change mechanical and do not rewrite message formatting, because every sibling exception is switching in the same way.

The same swap is needed in the ArgumentEmptyOrNull exception, the routing exceptions, JsError, RemoteInvocationException and the Router. I still need to check that Loc.GetString takes the params-style arguments the callers pass. I also need to check that the resource keys exist in the new assembly. A test should assert that the formatted message for a String-versus-Type mismatch still contains "String" and "Type". It should also assert that the multi-type overload renders "PropertyInfo, FieldInfo".